The test methods in GameTests carry numbered prefixes such as Job1_ through Job9_ in front of otherwise descriptive names. The numbers add nothing when reading test output. They suggest a fixed order or dependency that xUnit does not enforce, and they have to be renumbered by hand whenever a test is added, removed or reordered. I want each test named only by the behaviour it checks, for example MenuFlashesPansAndSavesSettings. Test bodies, assertions and coverage stay exactly as they are, so results and reports read cleanly with no implied sequence.

Right now every [Fact] in GameTests is named with a JobN_ prefix followed by a description. The descriptions are already good. Job1_MenuFlashesPansAndSavesSettings checks the flash, pan and settings flow from the menu. Job4_KnobAndCrystalCompleteTheLevel checks the completion score text and the saved touch minimum. Job9_SignInUnlocksByTotalAndLeaderboardGetsTenTimesIt checks authentication and unlocks. Each test calls Play with its own script string, and some also pass a starting prefs string. As far as these methods go, nothing links one test to the next.

The prefixes are the problem. They read like a sequence, as if Job5 relies on state left by Job4, but xUnit does not run facts in declaration order. Each of these tests builds its own scenario from its own Play script, some starting from level1 and one from an explicit prefs seed. So the numbers make a dependency look real when it is not. They are also a maintenance tax: putting a new test between two existing ones means renumbering or ending up with odd gaps.

I could keep the numbers and document that order does not matter, or add an ordering attribute to make the numbers true. Neither is worth it. Enforcing order would hide accidental coupling instead of exposing it. A comment would leave the misleading names in place. Dropping the prefix and keeping the descriptive part is the smallest change, and it leaves names that stand on their own in test runner output.

The edge cases come from anything that refers to these methods by name. Run filters, CI configuration or a doc listing the tests could still use the old names. The task renames only these methods, so I only need to check by searching for the Job prefix that nothing else depends on it. There is one subtle point. `prefs` appears as shared state in KnobAndCrystalCompleteTheLevel, and this rename does nothing to how that state is reset between tests. Whatever isolation exists today stays the same. I also need each new name to be unique within the class. Stripping the prefixes does not create any collisions, because the descriptive parts were already distinct.

Nothing else needs to change. The method bodies stay as they are: the Play scripts, the Shown/Vec/Count helpers, and the assertions such as the "a=1.00" flash check and the LoadAd/Show/LoadAd sequence. The level1 constant stays too. Only the nine method identifiers change: Job1 through Job9 become MenuFlashesPansAndSavesSettings, LevelButtonPansAndLoadsItsLevel, TouchesTurnTheWorldAndCount, KnobAndCrystalCompleteTheLevel, FallRestartsAndEverythingGlidesBack, NextLevelThenBackToLevelSelect, AdRequestedThenShownThenPausedForAMinute, OneAnalyticsObjectLogsEveryLevel and SignInUnlocksByTotalAndLeaderboardGetsTenTimesIt.

No new test is needed, because the behaviour covered is unchanged. The check is that the suite still discovers nine facts and they pass exactly as before under the new names. It is also worth running them individually or in a shuffled order. That confirms nothing relied on the implied sequence, which is the assumption the rename makes explicit.